The MelodyCrypto component is hard to read because its names carry no meaning. The fields that hold the randomly drawn direction and its text label are named as throwaway temporaries (temp, lasttemp, tempString), even though they live on the object and are reset when a new puzzle starts. The PlayAudio parameter is also misspelled as "nubmer". I want these renamed so the sequence-generation and playback code explains itself, with no change in behaviour: the same sequences, the same sounds and the same button lighting as today.

Right now the class keeps three private fields, tempString, lasttemp and temp. In the generation loop, temp gets a value from Random.Range(1,5), which yields 1 to 4, and the draw repeats while temp equals lasttemp, so the same direction never appears twice in a row. That integer is then turned into "top", "right", "bottom" or "left" through tempString, and the label is stored in SoundList[i]. StartMelodyCrypto resets temp and lasttemp to 0. The names suggest scratch values, but lasttemp carries state from one iteration to the next and is deliberately reset per puzzle, so a reader has to reconstruct what they mean. PlayAudio takes an int called "nubmer", which is just a typo.

The fix is a pure rename. temp becomes direction, lasttemp becomes lastDirection, tempString becomes directionName, and the parameter becomes number. I looked at turning the draw into an enum, or mapping through an array instead of the if/else chain. Either would change more than the names and risk the string values that SoundList and the comparisons in PlayAudio rely on. So I'm keeping the structure exactly as it is. I'm also leaving the fields private and in place, even though directionName could arguably be a local. Moving it out isn't needed for readability, and keeping it keeps the change trivially reviewable.

Edge cases are about behaviour staying put. The reset to 0 in StartMelodyCrypto still matters. Since 0 is outside the range 1 to 4, the first draw of a new puzzle is never rejected. That has to remain true under the new names. In PlayAudio, the sentinels 99 (wrong clip) and 100 (success clip with all four buttons lit) are compared against the renamed parameter in the same order, before any SoundList lookup. Any other value still indexes SoundList directly, so an out-of-range index behaves as before.

All the renamed members are private, and the parameter name is local to PlayAudio, so callers passing positional arguments are unaffected. I should still search the project for any reflection or string-based access to these fields. The same goes for Inspector serialization: they are private and not marked serialized as far as I can tell, so no scene data should be lost, but a quick check is worth it. The Debug.Log call now logs direction, and the output is unchanged.

A test for this should pin down behaviour rather than names. With a fixed random seed, the generated SoundList should contain only the four direction strings and never two equal neighbours, and it should match the sequence produced before the rename. PlayAudio with 99 and 100 should still pick the wrong and right clips, and indices 0 through one less than the list length should load the clip and light the button that matches their direction.